The debug console and the debug-file download misbehave in several small ways. Toggling a debug level by a number outside the valid levels fails instead of being ignored. Some command replies, including the one for stopallcalls, never reach the debug output. A failed download copy leaves the temporary file open and undeleted. One slow or silent telnet client at the login prompt holds up every other debug client, and a client that disconnects before answering the prompt throws. Unregistering an output can race with other users of the output list. All of these should just work.

The level toggle tries Int32.TryParse on the parameter and then indexes this[bit] directly. Any number that parses, whether negative or NO_DEBUG_LEVELS or higher, reaches the indexer and fails. A number beyond the levels cannot match a level name either, so the fix is to accept the number only when 0 <= bit < NO_DEBUG_LEVELS. Anything else falls through to whatever the non-number branch does. In the command parser, the reply for the case that wants a number ("Need number.") and the one for stopallcalls are put in retMsg, but nothing writes them to debugWriter. That is probably why those replies never show on the outputs, so I add a WriteLine in both.

The download path opens the copy with File.OpenRead and then tests it for null, which can never be true. It then copies, closes and deletes. If CopyTo throws, the stream stays open and the copy is never deleted. A try/finally that closes the stream and deletes the copy covers both cases, and the XmlLogger download gets the same shape. UnregisterOutput checks Contains and then calls Remove on registeredOutputs without holding any lock. I lock on the list itself, which I expect is the object the writer locks when it goes through the outputs. That still needs a check.

The accept loop holds the clients lock while PassAuthentication runs. That call blocks on reader.ReadLine for the user name and password. Reader and Send also take the clients lock, so every connected client waits on whoever is typing at the login prompt. Authentication touches only the new DebugClient, so I build the client outside the lock and lock only around clients.Add. I also move the "\r\n" refresh outside the lock, because ParseDebugCommand will probably call Send, and that would otherwise re-enter the lock. A failed login still closes the socket. In PassAuthentication, ReadLine returns null when the peer closes, and userName.Equals then throws. I reverse the comparisons to DEBUG_USER_ID.Equals(userName) and DEBUG_PASSWORD.Equals(password), so a null answer counts as a wrong answer.

Tests should pin down four things. A numeric toggle of -1 or NO_DEBUG_LEVELS must not throw and must leave every level unchanged. The stopallcalls reply must appear on a registered output. The temporary copy must be gone after a stream whose write throws. A second debug client must connect and get output while the first sits at the user-name prompt. A client that disconnects at the prompt must be dropped without an exception.